Two movement bugs need fixing. Rolling fires the base roll behaviour twice, once inside the branches and again unconditionally afterward, so a single roll gets doubled side effects. The side-wall check also looks the wrong way, so a lane change can be blocked by the opposite wall or let the player move into a wall. Each roll should trigger the base roll exactly once, and the wall check should look toward the side the player is moving to.

In OnRoll, one branch already calls base.OnRoll() and the other goes through ToRollAttack. After both branches there is an extra unconditional base.OnRoll(), and the comment above it admits that it runs after the branches. So the base roll runs twice on the plain path and also runs after ToRollAttack. I'm removing that trailing call and leaving each branch's own behaviour as it is. I still need to check whether ToRollAttack relies on the base roll happening afterward. If it does, that call belongs inside that branch, not after both.

The wall check picks a raycast direction from ChangeLaneDirection, but it is inverted: Right uses Vector3.left and Left uses Vector3.right. The fix is to swap the vectors and correct the comment to match. Tests should cover three things: one roll invokes the base roll once on each path, a wall on the right blocks only a right lane change, and a wall on the left blocks only a left lane change.